The parcel renumbering tool has two faults. When JCBH numbers are duplicated, it renumbers every parcel sharing that number, including parcels whose SJLY is not '2', which should be left alone. When it picks the next sequence number, it trusts only the first row of a descending string sort. That row may not hold the highest sequence, so new numbers can collide with existing ones. A short or empty JCBH can also break the calculation. The next number should be one above the true highest existing sequence.

Today the duplicate pass builds a filter of "JCBH in (...)" from the collected duplicate numbers and opens an update cursor on every matching feature in m_Layer. Any parcel carrying one of those numbers is renumbered, whatever its SJLY. Only records with SJLY of '2' should be touched, so I'm adding that condition to the WhereClause next to the JCBH list. The comment saying every parcel sharing a duplicated number is renumbered still holds within that narrower set. I should check whether the code that collects jcbhs needs the same restriction, and whether SJLY is always stored as text, since the filter quotes '2'.

The max-sequence step sorts JCBH descending through ITableSort, takes only the first row, and parses Substring(8) as the sequence. A string sort does not order numbers correctly when their lengths differ: a value ending in 9 sorts above one ending in 10. So the first row can hold a smaller sequence than a later row, and max++ can hand out a number that already exists.

Rather than trying to sort numerically, I'll walk the whole cursor with NextRow and keep the largest parsed value. The order no longer matters for correctness, though the sort stays. Any JCBH of length 8 or less is skipped. Before, such a value made Substring(8) throw, or produced an empty string that failed to convert. A value that is long enough but not numeric still returns result early through the catch, as it does now. A test should cover a table whose string-largest JCBH has a smaller sequence than another row, a table containing an empty or short JCBH, and a duplicate-renumbering case where parcels with another SJLY keep their numbers.